Scratch ticket A no longer fits the rest of the scratch code. The sound effects and upgrade identifiers it refers to have been reorganised into a smaller, shared set used by all tickets, so this ticket either fails to build or points at the wrong upgrades and sounds. Ticket A should read its prize, multiplier and luck upgrades under the current upgrade scheme. It should play the same jackpot cues as the other tickets, and the common symbol cues for ordinary prizes. It should also follow the updated multiplier-chance curve, so its odds match the intended design.

Right now GameTicketA picks a prize index from four upgrade slots. ScratchA_MulPrize gates and sizes the multiplier slot, and ScratchA_MulGain feeds GetMultiChance. ScratchA_RegPrize sets the first regular slot passed to TicketSlotFunction, and ScratchA_MoreNum sets the odds bin. On reveal it plays ticket-specific cues: SCRATCH_AMBROSIA or SCRATCH_CHALICE for the first two jackpots, and SCRATCH_AMAZING_SYMBOL or SCRATCH_NEW_PRIZE for regular prizes. The other tickets are moving to ScratchJackpot, per-ticket names like ScratchD_BigPrize and ScratchE_Luck, and a shared Sfx set with SCRATCH_JACKPOT_1, SCRATCH_JACKPOT_2, SCRATCH_GOOD_SYMBOL and SCRATCH_SYMBOL. Ticket A has to follow.

For the upgrades, the new names are ScratchA_MoreMulti for the multiplier level, ScratchA_MultiLuck for the multiplier chance, ScratchA_MoreNum for the first regular slot and ScratchA_NumLuck for the odds bin. The name ScratchA_MoreNum is reused, so I have to be careful. After the rename it drives the first-index argument of TicketSlotFunction, not the odds bin. The reveal code already computes the sound threshold as 1 plus GetUpgradeLevel(ScratchA_MoreNum) and compares it to the prize index. That line stays as it is, and it now lines up with the same upgrade that sets the first slot, which is what its comment describes. I still need to check that the enum order and the saved upgrade arrays agree with this mapping, since a wrong slot here silently changes odds rather than failing to compile.

For sounds, I map both jackpot cues onto the shared JACKPOT_1 and JACKPOT_2, the same as tickets B through E. The strong regular-prize cue becomes SCRATCH_GOOD_SYMBOL and the plain one becomes SCRATCH_SYMBOL. The conditions stay as they are: the jackpot cue only plays while ticketJackpotsFound is under 3, and the strong cue needs a level above 2 and an index at or above that level.

GetMultiChance still passes 10 plus the level to Utils.asymptoteFunc with 0.1. It now also passes 25 as a third argument, which probably matches a changed signature in Utils. I should look at what that parameter means so the curve's limit is what the design expects.

I also replace the blanket System.Numerics import with a BigInteger alias. It is probably there to keep other System.Numerics types from clashing with Godot's types of the same name. A check worth having is that GetPrizeIndex reads the four new upgrade slots in the right roles. With a zero multiplier level it should never return a multiplier index, and the regular index should start at REG_PRIZE_OFFSET plus the slot function's result.